The dimensions test enters a length of 10 feet 6 inches and a width of 12 feet in the first row, but it only checks the computed floor, ceiling and perimeter totals. It never checks what the row displays. The test should also confirm that the row shows those entries in feet and inches, so that a display regression gets caught.

Right now the test fills LongueurPi, LongueurPo and LargeurPi in row 0 with Saisir. It then asserts only PlancherVal, PlafondVal and PerimetreVal (126, 126, 45). A grid that formats its cells wrongly, for example dropping the foot or inch marks, would still pass as long as the sums hold. I want to read the row the way the user sees it. So I take each cell's FormattedValue rather than Value, join them with spaces, and compare the start of that text. The grid is a form control, so I read it inside Ui.Executer on the forms' thread. I cast fen.DataGridDimensionsPiPo to DataGridView to get at Rows and Cells; the declared type of that field is unclear to me.

The expected prefix is 10' 12' 8' 6" 0". The 8' cell is something I did not type, probably a default height, and the trailing 0" is an inch field left empty. I use StartsWith so the cells after those five stay unpinned. I put the check before the totals so it reads the state that Saisir just produced. No other file needs touching for this.